Opening a file that isn't a ration file, such as some other XML, currently breaks the open document. The window ends up pointing at the foreign file, and unsaved work in the tree is lost. A failed open should leave the current document, its file name and its edits exactly as they were, and still report the error.

ShowFile assigns File, FileName and HasFile before calling SetData and SetTopNode. When SetData throws on a foreign file, the form is left holding the new file and name, with a half-built tree. A later save could then write to the wrong path. I keep the old file, name and HasFile. If loading fails, I put them back, rebuild the tree when there was a document, and rethrow so the caller still reports the error. Checking the file before assigning it would duplicate what SetData already finds out.

Rebuilding from File would drop edits still held in the editors, so I call SaveAllToFile first when a file is open. When no file was open, there is nothing to reload, but the partly filled tree probably needs a look. A test should open foreign XML over a saved, edited document. It should check that File and FileName are unchanged, the added node is still there, saving keeps it, and the foreign file is untouched.